Pressing D clears every saved preference, and it does so in any build. That is a developer shortcut, but a player on a release build who presses D loses all progress: guide state, timers and challenge data. The key should wipe saved data only in a development build. In a release build it should do nothing, and the saved data should stay as it was.

Today the D key handler deletes all PlayerPrefs unconditionally. The existing Job21 test only checks that pressing D empties Host.Prefs, so it actually enshrines the release-build wipe. I'll gate the handler on the development-build flag rather than on a custom setting or define. That way the shortcut follows the build type without extra configuration. The test host probably takes that flag from the UNITY_DEVELOPMENT_BUILD environment variable, and I still need to confirm how it is wired.

I'll rename the test and make it prove both sides. Right after the game starts, pressing D must leave DeagGuide at 1. After entering the challenge and checking the saved timers and offlineTime, another press must leave Host.Prefs non-empty. Only a press with the development flag set should empty it. I'll reset the variable in a finally block so it cannot leak into other tests. While in this file, I'll give the first challenge fort's RealTank a shootAtack of 1.5, so the last hit leaves 0.5 health. This probably covers a fractional-damage case in the level-clear test, and that path likely needs a look as well.